ArrayEx holds only static byte-array helpers, yet it can be instantiated and its ValueLength has to be called as ArrayEx.ValueLength(buffer, ...). Callers want to write it as buffer.ValueLength(...), and the class should not be constructible, since an instance serves no purpose.

ArrayEx is a plain public class with an empty public constructor. It exists only to group static helpers: the byte-array comparison and ValueLength, which measures a null-terminated value in a given encoding. Nothing in it uses instance state, so the constructor is useless. Because the class is not static and the byte[] parameter is not marked this, ValueLength cannot be called as an extension method. C# allows extension methods only in a non-generic static class, so making the class static is required, not just tidier. Making it static also forces the constructor out, since static classes cannot declare instance constructors.

Existing static-style calls such as ArrayEx.ValueLength(...) still compile. Any code that runs new ArrayEx() will break, so I still need to search the project for that. A test should call ValueLength on a byte array with the extension syntax and check that the result matches the static call.